When I save the point configuration to a new file and the write fails, the save still reports success. The configuration path also switches to the file that never got written. After that, later saves and the title refer to a file that doesn't exist or holds nothing valid. A failed save should be reported as a failure, and the previously used configuration file should stay current.

In the WriteToFile branch of the save-as handler, PointConfigFileSpec is set to the dialog's FileName and then TransferConfigurationFile is called. After that, result is unconditionally set to true. TransferConfigurationFile returns void. When its task does not run to completion, it exits early without marking the file clean and without logging the success line. The caller never learns about that failure, so it claims success and keeps the new path.

I'll make TransferConfigurationFile return bool: false on the early failure return, true after the success log at the end. The caller then takes result from that call. I'll capture the old PointConfigFileSpec before overwriting it and put it back when the transfer fails. The new path has to be assigned before the call because the call receives it, so saving and restoring is simpler than restructuring. Other callers of TransferConfigurationFile probably just ignore the new return value, but they still need a look. A test should make the transfer fail and check that the handler returns false and that PointConfigFileSpec equals its prior value. A successful write should return true with the new path.